The vehicle physics code now lives under the PELLANOR.VehiclePhysics2 namespace. Scripts that still reach Vehicle.displaySpeedMultiplier or the differential types through the old paths no longer resolve. Point them at the new location so the jet airtime check, speed displays and exit-speed gate build and behave as before.

The airtime check in FixedUpdate multiplies vehicleController.Speed by PELLANOR.Vehicle.displaySpeedMultiplier and compares the result with minSpeed. It only adds Time.deltaTime to flyTime when the quad is not fully grounded and the jet is installed. The Vehicle type is now reached as PELLANOR.VehiclePhysics2.Vehicle, so the old path is probably the reason this fails to compile. I am writing the fully qualified name rather than adding a using directive. Other scripts that touch the same code do it the same way, and a bare "Vehicle" could still clash with other names in this namespace.

The condition, the comparison against minSpeed and the timer reset all stay as they are. Only the namespace path changes. The same fix is needed in LightVehicleEnabler, for its speed display and its exit-speed check, and in RoverPanelController, for the differential types and the speed gauge. Anything else that uses the old paths still needs a look. A test should confirm that flyTime still grows only while airborne above minSpeed and resets on any failed check.